GetTileSetTiles(Brand) returns only the link rows from TileSetToTileRef, not the tiles themselves. A caller that wants a brand's tileset tiles has to run more lookups to get the tile data. The method should return the full tile records plus each link's TilePriority, still limited to tilesets with TileSetID below 500001. Separately, several inner catch blocks in the tile data layer swallow every exception silently. Failures go unnoticed and callers get incomplete data instead of an error. Those errors should propagate.

Right now the brand query joins Brand → Series → TileSet → TileSetToTileRef and selects only TilesetToTileRef.*. So GetTileSetTiles(query) fills its TSetTileContainerCollection from link rows that carry IDs and priority but no tile attributes. I'll add a fourth INNER JOIN to Tile on TileSetToTileRef.TileID = Tile.TileID and select Tile.* plus TileSetToTileRef.TilePriority. That returns each tile's own columns along with its ordering inside the set. The nested-parentheses join form has to gain one more opening paren to stay valid for OleDb/Access-style SQL. The WHERE clause keeps the BrandID match and the < 500001 filter on TileSetToTileRef.TileSetID, and the comment will say the filter applies to tiles through their tileset. Because it is an inner join, a link row that points at a missing tile drops out, which I think is acceptable.

I still need to check the GetTileSetTiles(string) overload. It probably reads link-table columns by name, so it has to map Tile columns and TilePriority now. Other callers that pass their own queries would then need the same column shape.

Several methods also have an inner try whose bare catch { } or catch (Exception) { } discards errors. An outer catch (OleDbException e) follows each one. I'd rather rethrow with throw; than delete the inner try. That keeps the existing structure and the stack trace, and OleDb errors reach the outer handler. Other exception types now escape to callers, which is the intent. A test should check that a brand query returns Tile fields and TilePriority only for TileSetIDs below 500001, and that a forced database failure surfaces instead of returning silently.